The preview-layout code in the drawable settings form, and several other settings forms, is cluttered with explicit casts that the compiler would apply anyway. Examples are (float) before a value that is then divided by 2f, (double) before a value multiplied by 0.7, (object) on string.Format arguments, and delegate-type casts on lambdas. This noise makes the size and position arithmetic hard to read and review. It also hides which conversions actually matter, such as the ones that truncate or pick an overload. The code should read cleanly while the preview shapes and other values come out exactly as they do today.

The form builds a preview by sizing the drawable container to 70% of the canvas, centring it with FullRect, and then adjusting per container type. Line, FreeHand and Polygon recompute Top from FullRect. The text bubble centres on Height, places Pic, then shrinks to 80%. Num shifts Left and places Pic to the left of the container. Nearly every expression wraps its int operands in (float) or (double) first, even when the other operand is already 2f, 0.7, 0.8f or 1.5. C#'s numeric promotion would produce the same type without those casts, so they are only visual noise.

My plan is to strip the operand casts that only restate a promotion the compiler already does. I keep the casts that carry meaning. The outer (int) casts truncate or convert the result of Math.Round back to int. The (double) wrapped around the float quotient stays too. A float would widen to double on its own there, but leaving that cast makes clear which Math.Round overload is meant, and I don't want to touch rounding in any way. So the cleanup stops at operand casts and leaves the result conversions alone.

The real risk is silently turning floating-point division into integer division, so I check each expression by its literal. In (height - FullRect.Height) / 2f, the int difference is promoted to float by the 2f, which is the same value the old (float) cast gave. In width * 0.7, the int goes to double because 0.7 is a double literal. In Height * 0.8f, the result is float as before, then truncated by (int). For the Num Pic, Width / 1.5 is double division, and subtracting it from the int Left yields a double, then (int). None of these change type or value. Width / 4 and Height / 2 were integer divisions before and are left untouched.

Large values are no different either. An int that is too big to be exact in float was already converted to float by the old cast, so precision is the same.

The same sweep applies to the other settings code. The trackbar's TrackRight and its drag and hit-test maths subtract float values from ClientSize.Width, e.X, point.X and point.Y, which already promotes them. The ellipse form divides trackbar values by 100f. The (object) casts on string.Format arguments go. The null passed as the CancelledDel argument to UploadForm loses its cast. The PortableMode check compares the enum directly with 0, which the literal-zero conversion allows. The BeginOperation calls drop the ThreadStartWithReturnValue cast on their lambdas and anonymous methods. Three calls still need a look, because each cast may have been choosing an overload. I need to confirm that BeginOperation has no competing delegate overload, that UploadForm accepts an untyped null without ambiguity, and that string.Format with a string argument still binds to the same overload. If any call becomes ambiguous or binds differently, I keep its cast.

For testing, I want the layout pinned exactly. The test should render the preview for each DrawableContainerType at a few canvas sizes, including odd widths and heights where the halving lands on .5. It should then assert that Left, Top, Width, Height and, for the text bubble and Num, the Pic point are identical to today's values. It should also check that the text bubble's Pic is still taken from the full height before the 80% shrink. On the trackbar side, a check that dragging a handle by an offset keeps it at the same position, and that hit-testing still respects the 12 px window, would guard the float arithmetic there.